Under Mono, pressing Ctrl+H in the 3D view opens the keyboard shortcut list, and the list closes again at once. The list takes the keyboard and receives the key up of that same press. It should stay open after the first Ctrl+H, and a second Ctrl+H should close it.

The shortcut list's form checks for Ctrl+H in OnKeyUp and closes itself there. The comment explains why: the key down of the press that opened the list goes to the owner window, so watching key up was meant to skip that press. Under Mono that assumption breaks. The new list takes the keyboard right away, so the key up of the opening press arrives at the list, matches Control and H, and closes it. I move the check to OnKeyDown. A key down only reaches the list after it has the keyboard, so it can only come from a fresh press. Everything else passes on to base.OnKeyDown, and OnKeyUp is no longer overridden. I also reword the comment to explain why key down is used.

A test should open the list with Ctrl+H and feed it a lone Ctrl+H key up. The list should still be open. It should then send a key down and key up of Ctrl+H and check that the list has closed.